In the data-access helpers that run the Flash_Holding_Table_Contents and Flash_Login stored procedures, a failure after the connection opens, while executing or reading results, skips the close. The connection and any open reader are left dangling and can drain the pool. Both must always be released, whether the call succeeds or throws.

Right now both methods open the connection, build the SqlCommand, execute it and walk a reader, then call connection.Close() on the straight-line path. The reader is closed only inside the success flow. If ExecuteReader, a parameter cast or a row read throws, neither close runs. The connection stays open until the garbage collector gets to it, and under load that can exhaust the pool. After the close, the code reads @RETURN_VALUE from command.Parameters. The existing comment notes that parameter values survive the connection closing, so that read has to stay after the close.

I'll wrap the body after connection.Open() in try/finally. The finally closes the reader if it is non-null and then closes the connection. The return-value read stays after the finally. Open() itself stays outside the try, so a failed open needs no cleanup. I'm not restructuring into using blocks because the command must outlive the connection for the RETURN value read, and try/finally keeps that ordering explicit. Closing the reader twice on the success path is harmless; Close on an already-closed SqlDataReader does not throw. A test should force a failure mid-read and assert the connection's State returns to Closed.